In the bonuses shop controller, the field holding the player's money label is named TextPrice_bonuses, yet it shows the money balance, not a price. It should be renamed to say what it holds, so readers are not misled when changing the shop panel.

The class looks up the UI element "TextMoney_bonuses" and stores it in a private field called TextPrice_bonuses. RefreshPanel then writes PlayerPrefs.GetInt("money") into that field's text. So the field is the money display, but its name says "price", which hints at a per-item cost and clashes with the object it is bound to. The name also breaks the lowercase style used for other fields such as goShopUI. I'll rename it to textMoney, matching the found object's name and the lowercase style.

This is a pure rename. The field is private, so only the assignment in the setup block and the use in RefreshPanel refer to it. The lookup string "TextMoney_bonuses" stays as it is, because it names a scene object, not code. Nothing observable changes, so no new test is needed beyond checking that the money label still updates when the panel refreshes.